The marshalling part of Module1, which turns managed tokens into native records for the host, uses opaque names. The reference-block list head is `oy` and the receiver holder is `hl` with a field `a`. A whole overload set is called `a`, and the block cleanup is called `b`. Nobody can tell from a call site what `a(...)` does or what `oy` holds, and the lifecycle tests have to reach into `Module1.hl.a` and `Module1.oy`. Every one of these should get a descriptive name. Behaviour, record layouts and the host interface must stay exactly as they are.

Today `oy` is the head of a singly linked list of 76-byte reference blocks, newest first. `AddReferences` stores the old head at offset 72 of the new block and makes that block the head. `FreeAllocations` walks the list, calls `b` on each block to release what it records, then deletes the block. `hl.a` holds the receiver that `StartReceiver` creates and that `ReleaseReceiver` disposes. The name `a` is spread across three unrelated jobs. One turns ANSI text of a given length into a string. One turns a string into a new null-terminated ANSI buffer. A large group fills native records (text fields, edges, project, layer, line, fill, insert and so on) from their IE_TYPES counterparts.

The trouble is readability, not behaviour. A reader meets `a((TextField*)...)` next to `ToNative((PointRecord*)...)` and cannot tell that both do the same kind of work. A call like `Get(a(&buffer, text))` says nothing about encoding. I want names that state the role: `ReferenceList` for the list head, and `ReceiverHolder.Receiver` for the holder and its field. `FreeReferences` fits `b`, since its comment already says it frees what a block records and leaves the block itself alone.

For the record writers, the code already points the way. Point, font and text-line records are written by `ToNative` overloads keyed on the target pointer type, and arrays go through `ToNative` too. Folding the `a` record writers into that same overload set is more consistent than inventing per-type names like `WriteLayer`. I keep the two string converters out of it and call them `FromAnsi` and `ToAnsi`. A `ToNative(AnsiBuffer*, string)` would sit right beside `ToNative(TextField*, string)`, differing only in pointer type while doing quite different things. One returns a buffer the caller must free or detach; the other copies into a fixed 256-byte field. A paired From/To name makes the ownership difference easier to spot. I leave `ph` alone because its purpose is unclear to me and guessing a name would mislead.

Overload resolution needs a check. The new `ToNative` overloads differ in pointer parameter type and arity from the existing ones, so the call sites should still bind to the same methods. Every caller casts explicitly to the record pointer type, which keeps that unambiguous. Still, the compiler has to confirm nothing now resolves differently, especially the array-returning `ToNative` calls used for vertices and control points. Offsets, sizes such as 76 and 288, and the inverted background flag do not change.

Callers elsewhere in `Module1` must follow. `FreeAllocations` and `ReleaseReceiver` use `oy`, `b` and `hl.a`. The two `ToManagedString` variants call the ANSI-to-string `a`. `ToNative` and `WriteFillLine` for fill lines call the edge writer. The token fillers (`FillProjectToken`, `FillLayerToken`, the `Write*Token` family and others) call the record writers. Any remaining references in files I have not opened still need a search, since a missed `a(` there would fail to compile rather than silently change meaning.

The lifecycle tests read the renamed members directly, so they need updating to `Module1.ReceiverHolder.Receiver` and `Module1.ReferenceList`. What they should go on pinning down is that behaviour is unchanged. The receiver returned by `StartReceiver` is the same instance the holder keeps. Layer tokens still reach the host with type 4, their identifiers and their Polish names intact. The list is non-empty after tokens arrive and null after `ReleaseReceiver`, with the holder cleared. The full token run still leaves 17 blocks with 21 filled slots before release.